Coming back to the main city from a battle does not always reopen the screen the player came from. If I try out a hero from the tavern, leaving the trial should bring the tavern back. If I lose a fight with the Sword Saint in the team, the Sword Saint equipment offer should pop up on return. Today this seems to work only on the path through a fresh login, not on a normal leave back to the lobby. Both should work on every return, and a test should cover them.

In UILobby's return handling, the failed-battle pop-up (the FailedLast check that calls TryShowFailedStrong) and the trial return (LastInShiWanMode, which reopens JiuGuan, FbSelect or Role by LastShiWanFrom) sit inside an enclosing block that also holds an earlier early-return branch. So they run only when that outer condition holds. That is probably the login-time entry, which would explain why a plain leave back to the city skips them. I want both checks one level out, after that block closes. Copying them into a second branch would also work, but it would leave two places to keep in step. The early-return branch that is already there still goes first when it fires, and both flags are still cleared before anything is tried, so each pop-up is attempted once per return.

The edge cases are the flags themselves. FailedLast must stay cleared even when TryShowFailedStrong shows nothing, so the pop-up cannot repeat on later returns. LastInShiWanMode must be reset before the screen reopens. The offers can only show while a purchase is still unmade, so the test needs a new player.

For the test in LobbyTests I want a small helper. It waits until the battle mode is in State.Run and there is a controllable partner, then runs the play step and calls TestGame.Leave without logging in again. The first case tries out the first tavern hero the player does not own and asserts that the JiuGuan window is shown on return. The second case gives the player Global.JSId as the only fighter and enters stage 10001. It drops the hero to 1 HP and fights until the failure panel is active, then asserts that JSEquip is shown once the player is back in the city.